Every PropertyUserSpec constructor builds a fresh EditText and stores it in the DesignerFormReader-typed Form property that PropertyReadSpec shadows, not in the base form slot that PropertyReadSpec's own constructors fill. So every user spec creates an extra Windows Form and puts it in the slot meant for a reader. A user spec should keep the converter, ReadData and editor it inherits from PropertyReadSpec. Its reader slot should stay empty until the property bag supplies a real DesignerFormReader. That keeps the class's behaviour as documented and stops a form being created per property.

Today PropertyUserSpec has ten constructors. Each forwards to the matching PropertyReadSpec constructor and then assigns `Form = New EditText`. The code's own comment admits the trap: inside the subclass, Form resolves to the DesignerFormReader-typed property shadowed in PropertyReadSpec, not to the base property the read-spec constructors use. So the base slot already holds the EditText that PropertyReadSpec set up. On top of that, a second EditText is pushed into the reader slot, which is probably the wrong kind of object for it. Each assignment also creates a full Form with its txtData box and Revert button, once per spec, whether or not anyone ever edits that property.

The fix is to drop the assignment from every constructor so each one only calls MyBase.New. The inherited EditText then stays where PropertyReadSpec put it. The reader slot is left for the property bag to fill; the bag probably does this through a SetAllUserForm-style pass, and I still need to confirm that routine exists and assigns a DesignerFormReader. I considered the other route the comment hints at: qualifying the assignment as MyBase.Form so it reaches the base property. That would still create a redundant second editor and throw away the one PropertyReadSpec already built, so removing it is cleaner. I'll also update the class summary so it no longer claims each constructor assigns a new EditText.

Edge cases: any caller that reads the shadowed Form on a user spec before the bag has run will now get whatever PropertyReadSpec leaves in that slot, probably Nothing, instead of a form. I need to search for such callers. The two overloads that take maxLength still accept it and pass it nowhere. That is unchanged here and needs its own look, since EditText does expose maxSize through txtData.MaxLength.

A test should build a PropertyUserSpec through each overload and check three things. The base form is the instance PropertyReadSpec created. The shadowed reader property is not populated by construction. After the bag assigns a reader, the reader property returns exactly that reader.